VAST resolution breaks when an ad tag URL, or any wrapper along the chain, answers with a body that is not an XML document, such as an empty one. Instead of ending like a failed request, so the ad fails and the backup content or the main content can still play, the resolution stops without ever reporting back. Separately, media file selection depends on file order. When the first listed file is wider than the screen, a smaller file that fits is never chosen.

The resolution coroutine calls xmlDoc.LoadXml on the first response and again on each wrapper response inside the do/while loop that follows VASTAdTagURI. LoadXml throws XmlException on a body that is not XML. The exception escapes the coroutine, so onSuccess is never called and the caller waits forever. The comment I am adding says such a body ends the resolution as a failed request does, so I will wrap both LoadXml calls, call onSuccess(null) when it is set, and yield break. I want to catch only XmlException, so other faults still surface. The failure path should then lead to the backup-ad handling, which probably needs a look on the caller side. The test is a Theory case where ad space 6 answers with an empty document and still plays the backup content: one request for /content/3 and one for c3_720.mp4.

For media selection, the condition only accepts a width greater than selectedVideoWidth and below screenResolution. The new comment implies the first file is kept until a fitting one appears. If that first file is 2560 on a 1920 screen, no later file can beat it, so the oversize file stays chosen. I will also accept a fitting file while the current choice is at or above screenResolution. With widths 2560, 640 and 1280, 1280 then wins, and the first file is kept only when none fits. Any test should pin that ordering case.